The GML export code has some clumsy spots that make it harder to read and maintain. A diagnostic block casts a column to Field and then to DataColumn before reading its DataType. The reprojection path creates a ProjectionInfo only to overwrite it at once, and it casts the source feature set to IReproject just to read its Projection. The multipoint writer uses unclear local names such as "pace". Clean these up so the intent is obvious. The exported GML output and the reprojection behaviour must stay exactly as they are.

Three spots in this export class need tidying, and none of them changes behaviour. In the column loop, the "SEC_CON" branch computes strOrTem by casting columns[i] to Field and then to DataColumn before reading DataType. Since Field is probably a DataColumn subclass, the cast to Field alone gives the same DataType and reads like its neighbours, which already cast to Field for Length and for tem. I should confirm that Field does not hide DataType with its own member. If it did, the cast to Field would change which member is called. This whole block only assigns locals that are never read, so it has no effect on output either way.

In the IsConvert branch, tProjectionInfo is created with new ProjectionInfo() and then replaced by KnownCoordinateSystems.Projected.World.WebMercator. The first object is wasted, so I initialise the variable straight from WebMercator. sFeatureSet is cast to IReproject only to read Projection. If the declared type of sFeatureSet already exposes Projection, which seems likely for a DotSpatial feature set, that cast adds nothing and I can read the property directly. I need to check the parameter's declared type so this still compiles. The calls to CopyFeatures, Reproject and the return of pFeatureSet.Features stay as they are.

In the multipoint loop, ageo and pace become partGeo and pPoint. The as-cast to IPoint and the X/Y formatting with CultureInfo.InvariantCulture stay the same. A part that is not an IPoint still ends in a null dereference, exactly as today. A useful test exports a multipoint layer and a reprojected layer before and after the cleanup and compares the GML byte for byte, including the gml:pos coordinate strings.